The logging class in ObdaRio (WriteToLog) calls ToString() on values that are already strings: the short date and long time used for the log line prefix, and the executing assembly's Location used to build the log file paths. This is noise that code-analysis warnings flag. It should be cleaned up so the log prefix and log file locations stay exactly as they are today.

In the WriteToLog constructor, sLogFormat is built from DateTime.Now.ToShortDateString() and ToLongTimeString(), each followed by a needless ToString(). Both the backup log path and the error alert log path pass Assembly.GetExecutingAssembly().Location.ToString() into Path.GetDirectoryName. All of these values are already strings, so calling ToString() on them just returns the same value. Dropping the extra calls leaves the output unchanged: same prefix text, same "/Documents/Log/..._yyyyMMdd.txt" file names.

I'm keeping the concatenation and path building as they are. Switching to Path.Combine or string formatting would be a separate change and could alter the separators. There is one small edge case: if Location were ever null, the old ToString() would have thrown at that point, while now the null goes into GetDirectoryName instead. For a normally loaded assembly, Location is not null, so I accept this. The same cleanup is happening in other files. A test only needs to confirm that the log prefix and the two file paths match what they were before.